Several test classes each spell out their own way to boot the host, start a new run and pick a hero, and to make a fresh temp save folder. When these steps drift apart, the suites quietly diverge. Every suite should share one definition of "a new run in the start room" and of "a fresh save folder".

Right now RunTests has a private NewRun(saveDir) that boots TestHost, clicks "MainScene start" and then "HeroScene choose". ASavedRunContinuesWhereItWasUntilItIsReset builds its temp directory inline with Path.GetTempPath, a "cardgame-test-" prefix and a Guid. RoomTests keeps its own copies of both helpers. BattleTests, RuleTests and BookTests inline the same two clicks, and BookTests also inlines the directory expression. TestHost.Boot repeats that expression once more as its default. I'll move both steps into TestHost as NewDir and NewRun, because TestHost already owns booting. Boot will then default to NewDir. I'm deleting the local copies outright rather than keeping thin wrappers, which would just be more duplication.

The thing to watch is the null default. RoomTests' FromMap used to pass dir ?? NewDir(). It can pass dir straight through now, since Boot fills in a fresh folder when given null. The saved-run tests still need their own directory so they can reboot into it, so they call NewDir explicitly. Nothing should change in behaviour, so the existing tests passing unchanged is the check. AMapNodeEntersItsRoom still confirms that a new run leaves to the MapLayer.